The play-time formatting for the three save slots in the main menu carries needless casts when it splits total seconds into hours, minutes and seconds. This noise makes identical logic harder to read and suggests the values might be fractional when they are meant to be whole numbers. Tidy this arithmetic in all three slots so it reads plainly, while the displayed times stay exactly the same.

In `MenuBrain`, each save slot rounds `seconds` with `Mathf.RoundToInt`, then derives `minutes` as `seconds/60` and `hours` as `minutes/60`, and reduces each to its remainder by subtracting `(int)(minutes*60)` and `(int)(hours*60)`. The display code then pads minutes and seconds to two digits and leaves hours unpadded, as the comment says. The divisions only yield whole minutes and hours, which the remainder step depends on, if these variables are integers. So they are probably declared `int`, and then the casts do nothing. I still need to confirm those declarations before relying on that, because if any were floats, dropping the cast would change the result.

I am removing the casts rather than switching to a modulo or extracting a shared helper. The goal here is only to clear away noise, and this same block is repeated for `save1TimeText`, `save2TimeText` and `save3TimeText`. Deduplicating it would be a larger change than this needs. I will edit all three copies the same way so they stay consistent. The output should not change at all. A quick check should compare the strings before and after for values around the boundaries, such as 59, 60, 3599 and 3600 seconds, and confirm that minutes below 10 still get a leading zero.